The outbound-order (orden de salida) Excel import reports success even when it fails. It reports success when output orders aren't generated, when the transaction is rolled back, and when the process step isn't run. It also reports success when no file was uploaded at all. A row with an empty carrier guide column can also inherit the previous row's guide. The import should report failure accurately and never carry values from one row into the next.

The import method ends with an unconditional return true. The failure branches only write an error into the log workbook, save it under c:\tmp\log_ plus the file name, and sometimes roll back the transaction and close the connection. Execution then falls through to that final return. The three branches are the "No se Genero las Salidas" case, the rollback path, and the "No se proceso Proce=1" case. The caller therefore can't tell a failed import from a good one. I'll return false right after each of those branches finishes its logging and cleanup, so the log is still written and the rollback still happens. The final return will become fuLEnt.HasFile, so a request without an uploaded file no longer counts as success. The catch block probably needs a look too, to confirm what it returns.

There is a second bug in the row loop. var_guiaTransportista is assigned only when cell 9 is non-null. A blank cell therefore leaves the previous row's guide in place, and that value gets attached to the wrong order. An else that resets it to an empty string fixes this. Other columns may use the same pattern, and I should check whether they need the same reset. Tests should cover four things. A blank guide on a later row must yield an empty guide. Each failure path must return false and still save the log. A missing upload must return false. A clean file must return true.